The generated code for the SPI delay extension is malformed. The emitted subroutines for the buffer read (ext_spidelay_bufread) and the replica access routines have no enclosing braces. The bufread routine also ends without a return. The output should be well-formed subroutines that the downstream toolchain accepts and that return to their caller correctly.

The generator writes the subroutine header for ext_spidelay_bufread, then one dm(...) copy per replica, moving each buffer slot into the even pin of that replica. It then goes straight into the access subroutine header with no opening or closing brace and no rts. In the bufread case, execution would fall through into whatever comes next. The access subroutine header is picked by RepCount. It ends with "call ext_spidelay;" and "rts;" but has no braces around its body.

I'll put "{" after the bufread header, and "rts;" plus "}" after the copy loop. One "{" goes after the RepCount-selected header rather than in each branch, so all replica variants share it. The closing "}" goes after the final rts, before the separator comment. The braces in between (the SPI logic around lines 190–275) still need a look so the nesting stays balanced. A test should check the generated string for RepCount 1 and 4: each subroutine body is wrapped in matching braces, and bufread ends in rts.